The sharing code, and several other screens, decide whether the current game is a quick game by comparing the current level against a bare -1, while arcade already has a named mode. Quick mode should be recognised the same named way everywhere, so the meaning is clear and the value is defined in one place.

Both share paths in SocialSharing check getActualLevelUser() != -1. When a pack level is active, they take the level-complete body text and fill %X% from the level id modulo 1000 plus one. For a quick game, they use the text without a level or pack. The same -1 appears in CreateScrollList, DisplayBoard and UIManager. DisplayBoard already compares the level against EstadoJuego.MODE_ARCADE_LIVES in one place, but CreateScrollList, DisplayBoard, UIManager, DisplayWords and WordFind still hard-code -10. Spreading these literals around invites a typo or a silent mismatch if a sentinel ever changes.

I'll define a quick-play constant, MODE_QUICKPLAY, on EstadoJuego next to MODE_ARCADE_LIVES. It has to equal -1 exactly so the stored level values keep their meaning. Then I'll swap it in at every comparison and at the -1 arguments passed to getLevelType and the size getters. At the same time, the -10 checks move to MODE_ARCADE_LIVES. Behaviour should stay identical. A test should confirm that a quick game still shares the generic text and that a level such as 3007 still fills %X% with 8.